The store promo has no test: nothing checks that, with promos on and a frequency of N, a promo is reported only on every Nth store visit rather than the first or every one. Separately, the failed-pack continue helper depends on whatever currency the player starts with, and its assertion dumps the whole log as leftover debug output. The suite should be deterministic and readable.

ToContinueWithAFailedPack starts a scene, plays until the game asks to continue, clicks ContinueBtn and waits, then asserts that "Muneris VirtualStore: purchase coins1 not paid" was logged. It never sets the player's coins, so whether continuing tries to buy the coins1 pack probably depends on starting currency that other code or earlier tests may leave different. I will fix PlayerData.currency at 10 before play, which is probably below the continue cost, so the purchase path is always taken. The assertion message is debug scaffolding: a GetRange(0, 0) that is always empty joined to "DBG" and the full log. I will drop it and keep the plain Assert.True.

For promos, I want a test that drives the real store through button clicks rather than calling the controller directly, so the counting in the actual entry path is what gets checked. With showPromo true and promoFrequency 2, one visit (StoreBtn then StoreBackBtn) must log no "Muneris AppEvent: promo". This catches an off-by-one that fires on the first entry. Two more entries follow (back out, then in again), and exactly one line starting "Muneris AppEvent: promo1" must exist. Assert.Single pins that exactly one of the second and third entries fires, not both.